When device packets arrive at the UDP receive path while the DIM moniker timer is ticking, some packets are occasionally not acknowledged. The timer's Enabled and Interval state is touched from the elapsed handler and from the receive callback at the same time. As a result, the timer can end up in a bad state and queued messages get stalled. Every packet sent at a steady rate, even one every 100 ms, must reliably get its ACK.

Right now the DIMMoniker elapsed handler sets s_tmrDIMMoniker.Enabled to false. It then drains m_objDeviceMsgQ by signalling m_objEvtNewDataArrived and waiting on m_objEvtDIMMonikerReqOk, and sets Enabled back to true, both on normal exit and in the catch block. At the same time, the async UDP receive callback sets s_tmrDIMMoniker.Interval to 100 on every datagram, right after EndReceive. These run on different threads. Setting Interval on a System.Timers.Timer can restart it, so that write can race with the handler's Enabled changes. The timer may then fire again while a drain is still running, or be left in a state that never fires again. Either way, a packet sitting in the queue may never be acknowledged.

I'll add a private static lock object next to the timer. Every Enabled and Interval write goes inside it, in the handler, its catch path and the receive callback. The drain loop itself stays outside the lock. It blocks on WaitOne, and holding the lock there would stall the receive callback and so stop new datagrams from being taken in. Putting a lock on the timer object itself is possible, but a dedicated object is clearer and can't collide with anything else that might lock the timer. Other code that touches s_tmrDIMMoniker probably needs the same lock too, so I still need to look for other writers in the service.

The test should send a stream of packets spaced close to the timer interval, say 60 health packets from one device 100 ms apart. It should then assert that every sequence number gets its ACK, in order.